Exporting the A-, E- and G-weighted per-band values fails or loses data once more than one condition is processed, because the export tables hold only a single column per frequency band. Each condition up to `cond` should get its own column across all 33 bands, so that the results for every condition can be exported.

Right now ValueToExport_A, ValueToExport_E and ValueToExport_G are each allocated as 33 by 1. The 33 rows match the 33 entries in centerFrequency_fi and correction_ca, one per third-octave band from 12.5 Hz to 20 kHz. The single column allows only one condition. Code later in the method probably indexes the second dimension by a condition index. Any index above zero would then throw IndexOutOfRange, or every condition would overwrite column 0. Sizing the second dimension as cond + 1 gives each condition index from 0 through cond its own slot. That fits if cond is the highest index used, not a count.

I still need to check how cond is defined and how the fill loops index into these arrays. If cond turns out to be a count, cond + 1 leaves one spare column, which is harmless. Whatever consumes these tables, such as export writers that assume a width of 1, also needs a look so it writes every column. A test should run several conditions and assert that each column holds its own A, E and G values for all 33 bands.